The Form1 tests spell out the names of the form's combo boxes, checkboxes and text boxes in several places. The defaults test lists them all inline. The save-then-open round-trip test has its own local copies and repeats the checkbox names twice. If a control is renamed or added, every copy has to be found and edited by hand, and a missed copy quietly makes the tests check different sets of controls. I want each group of control names defined once and shared by these tests, with the tests checking exactly what they check today.

Right now Form1Tests keeps the control names in seven places. The defaults test builds three inline arrays in its foreach loops: the ten combo box names such as "bufferMode" and "kbNumKeypad", the three checkboxes, and the four text boxes. SaveThenOpenKeepsEveryField declares local arrays `lists` and `boxes` holding the same combo box and text box names. It also writes the checkbox array inline twice, once when it clears the boxes and once when it asserts them after reopening. These copies match today, but nothing forces them to stay that way.

The risk is drift. Suppose someone adds a combo box to Form1 and updates the defaults test but forgets the round-trip test. The round trip would then skip the new field without failing, and the suite would look green while covering less than it should. The names describe the form, not any single test, so each group should live in one place.

I'll put three static readonly string arrays on the test class next to the existing `Private` BindingFlags constant: `Lists`, `Checkboxes` and `Boxes`. The order of `Lists` matters. The round-trip test pairs it by index with `chosen` ({ 2, 1, 3, 1, 3, 5, 5, 2, 12, 1 }), and `Boxes` pairs with `texts` and `shown`. So the shared arrays have to keep exactly the current order. `chosen`, `texts` and `shown` stay local to that test, because they are test data and not a description of the form. I could also pull those into a table of tuples (name, chosen value). That would tie each value to its control, but it would reshape the test for little gain and doesn't match how the defaults test only needs the names. Plain name arrays serve both tests.

The round-trip loops still index with `i < Lists.Length` and `i < Boxes.Length`. If someone later adds a name to `Lists` without extending `chosen`, the loop will throw IndexOutOfRangeException rather than silently skip. That is a loud failure, which is what I want. Static readonly arrays could in principle be changed by a test, but no test writes to them, and xUnit running tests in parallel is fine because they are only read. Field initializers on the static fields run before any test uses them, so ordering is not an issue.

The change touches only the test file. `Get<T>`, `ShowForm`, `ChooseFile` and `Click` keep their current signatures and behaviour. The temp path, the "Warehouse" setting name and the File.Delete cleanup all stay as they are.

Nothing new needs testing. What I need to confirm is that both tests still cover the same controls with the same expectations: every combo box starts at index 0, every checkbox starts checked, every text box starts empty, and the round trip restores each chosen index, leaves the checkboxes unchecked, and shows the escaped text such as "\\80\\41\\42" for "\\80AB". Running the suite before and after should give identical results.